The sprite state machines drive fades by writing and comparing bare numbers on fFadeState: 1 starts a fade-in, 2 starts a fade-out, and 0 means the fade has finished. Readers have to work this out from comments or guesswork, and a wrong digit would go unnoticed. Every fade should use named values for these three states, and fade behaviour must not change at all.

Across the sprite scripts, fFadeState is a plain int. In the bonus digits script, State_FadeDigitsOn waits until instance 0 reads 0 and its scale is 1 before it moves to State_SpinUp. Setup sets instance 0 to 1, the fade-out branch sets all five digit instances to 2, and State_FadeDigitsOff waits for 0 before it hides and resets the frames. The same three-value protocol repeats in the bonus banner, doublewall, the credits backgrounds and the desert planet title. Some of those scripts even carry comments that say what "1" or "2" means. I plan to refer to the values by name: FadeState.None, FadeState.FadeOn and FadeState.FadeOff, which map to 0, 1 and 2.

Changing the field's type to the enum would be tidier. But fFadeState is probably read and cleared by the code that runs the fades, and that code still needs a look, so I am keeping it an int and casting at each use. The integer values must stay exactly 0, 1 and 2 so the behaviour does not change. Every script that touches fFadeState needs the same edit, so I will search the whole project for stray literals. A test should run a fade-on and a fade-off and check that each state machine still moves on only once the value comes back to None.